When an activity gift card order is refunded through WeChat.submitActivityGiftCard with rePay 1, the refund succeeds but the sales counts the order used up are not given back. Both the rule's total count and the buyer's per-member count stay raised, so a refunded purchase keeps counting against the activity's stock and against that member's personal limit. A refunded card should free its slot again. After a refund, both counts should return to what they were before the order. An automated test should show that the counts go up by one on order and back down on refund.

In the rePay 1 branch, the give-back logic is already there. It only runs when weChatActivityGitCardRule.limit is greater than 0, and the per-member part depends on the rule's member limit. A refund request carries only rePay, code and reFound, though. It has no billId, so nothing tells the branch which rule the card came from. The rule object probably keeps its default values, limit stays at 0, and the decrement on CARD_LIMIT and CARD_LIMIT_HY is skipped. That explains why the refund reports success but the counts stay as they were.

I could ask callers to pass billId on refund as well. But the purchase record already links the card to its rule: CARD_GMJL.GZBH holds the rule's JLBH and CARD_GMJL.CODE holds the order code. So at the top of the refund branch I will join CARD_HDGMGZDYD to CARD_GMJL on that key, using the code as a parameter. From the result I fill billId, limit (from LIMIT) and onetLimit (from LIMIT_HY) on weChatActivityGitCardRule, and the existing decrement code then works unchanged. LIMIT is stored as a string such as '5', so I read it with DbUtils.GetInt like the other columns. I need to close the reader and clear the parameters before the existing statements reuse crmCom. If no purchase row matches the code, the fields keep their defaults and nothing is decremented, as before.

The test sets up rule 993005 with a total limit of '5' and a per-member limit of 2, plus its card face. It clears any leftover CARD_LIMIT, CARD_LIMIT_HY and CARD_GMJL rows first. It places one order and checks that the rule and member YFFSL read "1|1". Then it refunds by code alone and checks they read "0|0", which proves the rule is found from the code and not from the request.